The tests that build sheets, materials and their lists by hand still call the native helpers under opaque short names such as dnf, drv, dhu, ctm, cum, cyp and btp. Nobody reading a test like the sheet-list or mat-list one can tell which call sets up a list and which one releases a material. Those helpers are now getting descriptive names across Module1 and its callers. These tests should follow, so that they compile against the renamed helpers and say plainly what each allocation and release callback does. Test behaviour must stay exactly the same.

These test helpers allocate native objects with Module1.@new and wrap them in Native.Holder, passing a function pointer as the release callback. NewPolyMat passes &Module1.ctm, NewRectMat passes &Module1.cum, NewSheet fills its part-placement list through Module1.dnf, and the two list tests initialise their lists with drv and dhu and hand over cyp and btp for release. The names say nothing, so the intent of each line has to be looked up elsewhere. The helpers are being renamed across the project. Module1 already has ConstructSheetList, ConstructMatList, DestructSheetList, DestructMatList, DeletePolyMat and DeleteRectMat. The other tests and the bridge code already move to ConstructPartPmtList, DisposePartPmtList and the like. Once the old names are gone, this file stops compiling.

The job is a straight substitution with no change in behaviour. dnf becomes ConstructPartPmtList, since the other tests and NewSheet-style bridge code use that name on the same 12-byte PartPmtList allocation. drv becomes ConstructSheetList and dhu becomes ConstructMatList; Module1 shows that pair zeroing the object and returning it, which matches how they are used here. The release callbacks become DisposePolyMat, DisposeRectMat, DisposeSheetList and DisposeMatList. These follow the Dispose* naming that holders use elsewhere, such as DisposeSheet, DisposePart and DisposeImpData.

I must not mix up the three verb families. Construct* runs on raw memory from @new. Destruct* clears a list in place. Delete* frees a possibly null pointer. Dispose* is what a holder calls with its counted-base pointer. The delegate signatures stay tied to the boost.detail types: aaw, abl, adh and pv. So each Dispose* method has to keep the exact signature the old one had, or the function-pointer cast will fail. I still need to check that DisposePolyMat and the other three are declared in Module1 with those parameter types and that the old names are fully gone. Leaving an alias would keep the unreadable names alive.

No new test is needed, because the existing ones already pin down the behaviour. The sheet-list test builds three sheets over two materials and checks what the list reports. The mat-list test pushes one polygon and one rectangle material. Both should pass unchanged, and a release callback wired to the wrong function would most likely show up there as a crash or a wrong count. The whole suite should build and run green as before.